Importing an IMX file whose part instance carries a parameter that has no matching type entry, such as an extra "Haunch" item next to "Depth", does not work today. Such an untyped parameter should still be imported and stored under its own key, so that no data is lost.

In the loop over partInstance.Parameters, I call TryGetValue on partInstance.ParameterTypes. When the key is missing, the condition still lets the body run, because the check is "not found or not hidden". But naming is then null, and the next read of naming.Name throws. So a file with an untyped parameter fails to import at this point. It does not fall back to anything.

The simplest fix is to treat a missing type as a plain PropertyNaming whose Name is the key, with no Label and not hidden. The rest of the body, including the _importVersion label handling, can then run unchanged. I prefer that to skipping the parameter, because skipping would drop user data without a word.

For the test, I want the helper that imports the sample to accept an optional text edit of the IMX file. Then the test can inject an untyped item and assert that IW_DIMS shows Haunch=0.2. The version-mismatch test does the same file rewrite inline, so it can move onto the helper too.